The Outlook draft-mail program is hard to read because its variable names, such as mySubjectArea, myContents, work and OneEmail, do not say what they hold. Rename them so the code reads clearly to the next maintainer, leaving behaviour exactly as it is.

When given at least two arguments, the program reads the subject from args[0] and the HTML body from a file at args[1]. It creates an Outlook Application, builds a _MailItem, sets Subject, a fixed To address and HTMLBody, and shows it with Display(true). The logic works, but the names hide intent. "mySubjectArea" suggests a region rather than a subject line. "myContents" doesn't say the text is HTML. "work" is the Outlook application. "OneEmail" uses a capitalised local name that looks like a type or property.

I'll rename these to subject, htmlBody, outlook and mail. I'm not changing the argument check, the file read, the hard-coded recipient or the Display call. This is purely a readability pass, so the existing comment about fewer than two arguments stays accurate. Nothing outside this block refers to these locals, so nothing else needs to change. There is no logic to test beyond making sure it still compiles and opens the same draft.